Under Mono, editing in the users and places grids goes wrong in ways a user notices. After deleting a user and then adding one and undoing it, the grid's current cell can stay on a row that no longer exists, so the next add or save fails. In the places grid, entering a parent cell and leaving it without picking anything wipes the stored parent. Picking a parent in one new row can change a different row. Deleting, undoing, adding and saving should always leave the grid on a real row, and only the picked row should change.

The grid wrapper component already works around two Mono quirks. Under Mono a combo cell shows its stored value instead of the list text, and it stores the text of a picked item instead of its value. It formats cells with CellFormatting, and in the table's ColumnChanging it turns a proposed name back into its value. That covers a real pick. It does not cover a cell that is opened and left with no pick. Mono commits the open cell whenever it is left, so an empty text arrives in ComboChanging. That text matches no value and no name, so it passes through and overwrites the stored ParentID. A second problem is the open combo's binding context, which it shares with the grid. For the places view the parent list is the grid's own table, so the combo starts at the grid's current item, and moving it moves the grid too. A pick can then land on another row.

The delete and undo trouble has a different cause. When a row is deleted or rolled back while one of its cells is open, Mono commits that cell afterwards against a row that is gone. The commit fails, and the grid keeps its current cell there. I plan to cancel the edit on RowDeleting and RowChanging when the action is Delete or Rollback. The combo gets its own BindingContext when it is shown and starts at the cell's value, or at none. In ComboChanging, an unmatched text keeps the row's current value, but only when the grid is editing that same combo column on that same row. A value written from code still passes through. I also guard against combo columns that have no DataSource.

I could put these fixes in each view's own event handlers. But the existing workarounds already live in the component that owns the grid, and the component also unhooks its table handlers in Close, so the new handlers belong there as well.

This test file has to pin the behaviour from the user's side. The first new test inserts two users and deletes the second with a Yes reply. It then adds Olga and undoes through tsmnuUndo, and checks that two rows remain. It adds her again, saves through tsbrnSave, and expects Ivan, Olga and Petr in the database. Closing must raise no dialog, and the form must end up disposed. The second test adds two places and names the first new one Room. It enters that row's parent cell and expects empty text. It picks Hall in the next row's cell, then opens Kitchen's cell and expects Hall. The ParentID column must read "", "{h}", DBNull, "{h}". That shows that the unpicked new row keeps DBNull and that no other row moved. It needs System.Linq for the Cast and Select.

Since tsbrnSave is now covered by the users test, the save test can click saveToolStripMenuItem for its main save. The failed-save check currently sits at the end of that test: it deletes the database file, expects the "The operation was not completed.\n" message, and expects pending changes. It fits better in the close test, which already deletes the file and answers Yes and then OK. There I will check that the second dialog starts with that message, that Pult still has changes, and that the form stays open. Asserting only a count of two dialogs says too little.

Alongside this, the consoles grid gets a similar test: a console cell entered and left keeps its console. The tests for the login dialog and pager lookup also change, and those files still need a look before this lands.